Several job tests start the game harness without pointing the mod at the test echo service, so those starts probably fall back to whatever server the mod's preferences default to. Tests should never depend on an outside service. Every simulated game start should talk to the local test service, the way a user would point their own preferences at it. A second start on the same user data must still keep the settings the first start saved, such as name, colour, debug flag and display time.

Today the `Game` harness takes an optional `serverUrl`. When it is null, it writes no `MelonPreferences.cfg`, so the mod reads its default `ServerUrl`. `StartUpBuildsTheMenuAndSavesASecret`, `UseSteamNameSetsTheNameOrSaysItIsMissing`, `TouchingAnEchoNotifiesOncePerCooldown`, `ReloadIsRefusedWithinItsCooldown` and both starts in `SettingsPersistAcrossStarts` call it that way. The tests that load levels and create or reload echoes are the likeliest to reach a real network endpoint. Because the parameter is optional, it is easy to forget.

I want to make `serverUrl` required so that every test has to name the service, and pass `_url` everywhere in this class. A plain required parameter breaks the persistence test, though. When the constructor receives a URL, it unconditionally rewrites the preferences file, which would overwrite the saved name, colour, debug flag and display time before the second start reads them. So the harness should write the file only when it does not already exist. That matches a real user: the service URL is set once on first start, and later starts keep whatever is on disk. Keeping the URL optional and skipping the write on the second start would also work, but it leaves the easy default in place.

`JobTests` needs a `_url` field filled from the shared service fixture, the same way `RuleTests` gets it through its constructor. I still need to check whether the class already has that field and its collection attribute. The persistence test should now pin down two things: the second start with the same `userData` still reads "Ann", "Cyan" and the debug flag, and a first start in a fresh folder gets the given service URL.